Every EPGU view model that rebuilds the office-unit list when the inspectorate code changes casts the list to a non-generic IList for no reason. The redundant casts should go from all of these view models, with behaviour unchanged, so this repeated logic is easier to read.

Each of these view models handles an Inspectorate change the same way. It looks up the inspectorate by code and builds EPGUOfficeWorkCollection as a ListCollectionView. When the inspectorate is found, the source is the units from GetByInspectorateId, ordered by UnitNumber and materialised with ToList(). When it is not found, the source is an empty new List<EPGUOfficeWork>. The first branch carries an explicit (System.Collections.IList) cast. Both branches probably already yield List<EPGUOfficeWork>, so the conditional needs no cast to agree on a type. The cast is noise, and it appears in every copy of this code.

I am dropping only the cast and leaving the null check, the ordering and the _initialized handling as they are. Before that, I still need to confirm that GetByInspectorateId returns a sequence of EPGUOfficeWork and not some derived or other type. If it does not, the two branches would stop matching and the code would not compile. The same cleanup has to happen in every view model that has this pattern, so the copies stay identical. Nothing at runtime should differ. A test should pin down two cases: an unknown code produces an empty collection, and a known code produces its units sorted by UnitNumber.